The feature visualizer's t-SNE map and its main view model no longer talk to each other. When the t-SNE list is built and sent, the map stays empty and keeps any old points. Picking an image on the map does not update the selected image or its labels in the main panel. Both sides seem to use message names that do not match. The build also has stale namespace imports. The map should fill when the data arrives and should share image selections with the main panel.

Both sides pass TsneMessageModel objects through Messenger.Default, each tagged with a TsneMessageType. They disagree on the tag. After attaching image data to tsneList, the main view model sends InitPlotData, but the map's handler only clears and rebuilds on DataListSet. In the other direction, the map's OnImageSelectionChangedCommand, and the branch that finds strokes for an image, send SelectedImageDataSet, while the main view model waits for ImageSelection before setting ReceivedFile and SelectedImage. Because the tags never match, neither of these messages is ever handled. Probably the enum was renamed or consolidated elsewhere. Several usings, such as TalmeVo.API, CyteVel.Services and DalmeDor.Helper, look unneeded in this file and should go so the file compiles cleanly.

I want one name for each direction, used on both ends. TrainCompleted carries the tsneList to the map, and MapImageReceived carries a selected ImageModel back. I could keep the old names and add aliases, but then two tags would mean the same thing and could drift apart again. It is better to match senders and receivers to the enum as it is now. For that reason I also rename the sender and receiver in the other view model.

One edge case needs a look. The map's stroke-highlighting branch sends MapImageReceived while it handles an incoming image message. If the map ever subscribes to MapImageReceived itself, those sends could loop back, so I need to check which tag that branch switches on. The existing guards must stay in place: the null and type check in the selection command, and the casts with `as List<TsneModel>` and `as ImageModel`. A test should check three things. Sending TrainCompleted with a TsneModel list clears and refills the map. Selecting an ImageModel makes the main view model set SelectedImage. A non-ImageModel parameter sends nothing.